The legacy entity code uses unclear or misspelled local names: a typo'd `relactedActivityId` parameter, a pattern variable called `is1`, and an abbreviated `liId`. These make the code harder to read and search. I want clear, correctly spelled names, and behaviour must stay the same.

In the activity value factory, the group list lookup binds `activity.GroupListId` to a pattern variable named `liId` before indexing `groupLists`. The neighbouring `groupId` line uses `id`, and `liId` is an unclear abbreviation. I'll rename it `groupListId` so the lookup reads on its own. The variable is used only in that ternary, and the "groupListId" key string is a separate literal, so the rename can't change behaviour.

The text data helper needs the same treatment. `relactedActivityId` is misspelled in both `GetTextDataFromActivity` and the private `GetTextData`. `is1` says nothing about the `ExpandoObject` it holds. I'll rename them to `relatedActivityId` and `otherValues`. The "RelatedActivityId" key string is already spelled correctly and stays as it is. Callers pass the argument by position, so they probably need no change, but I still need to check for any named arguments. Existing tests covering text data output and value creation should pass unchanged, and no new test is needed.